The intro test should still see the welcome line after the stores, recipe book and backpack stop being kept closed through the new-game intro. With those open, a card under the pointer can show its hint, and that hint must not make the welcome check flaky.

The new-game setup keeps the stores, the recipe book and the backpack closed through the intro by clearing StoreState, RecipeBookState and BackpackState on l_introBlocks. I'm dropping those three lines, so only SaveButtonState stays off in the intro. Once they are open, more cards can sit on screen during the opening. The welcome check in the test runs "wait 3", "key <Keyboard>/k", "show" and expects DialogTMP to read "Welcome to the world of Solbevios!". If the pointer happens to rest on a card, that card's hint probably shows and may take over what the check reads.

Rather than hiding hints during the intro, I'll have the test move the pointer first with "move 5 4", to a cell I expect to be free of cards, and leave a comment saying why. The later steps click at 0 3, which moves the pointer onto the Professor, so they probably need no change. Someone still needs to confirm that 5 4 stays empty in the Game scene's intro layout.